The profile name dialog's SetListener takes two listeners named listener1 and listener2, and the doc comment has to explain which is which. Callers and readers can't tell which one the dialog stores and which one receives the OK and close clicks. The parameters should have names that say what each listener does, and behaviour should stay exactly the same.

Today SetListener(ProfilePanelGui.IListener listener1, IListener listener2) stores listener1 in Listener, which is kept for CheckPlayerName. It wires listener2 to NameOkButton and NameCloseButton. OK passes NameInputField.Text as it stands at click time. The numbered names carry no meaning. The two parameters have different types, so the compiler would catch a swap, but a reader still has to check the types or the summary to know each one's role.

I'll rename them to profileListener and listener. The outer profile panel listener is the one kept, and the dialog's own IListener is the one that gets the clicks. The profile select panel's SetListener uses the same listener1/listener2 pair, and I'll rename it the same way so both read alike. The doc comments need the new names too. This is only a rename, so the click wiring and the lambda that reads the text at click time stay as they are. Callers pass the listeners by position, so they probably need no change, but any named-argument calls still need checking.